The client has no way to load the data for the event goblin shop's drop places or the new PvP leagues. Those tables, ref_goblin_shop_event_drop and ref_new_pvp_league, need to be registered so that the event shop and the league chain can read their rows like any other reference table.

The registry maps each table key to the type that parses it, as in the ref_goblin_shop_refresh entry next to RefGoblinShopRefresh. The new table classes each find themselves by asking RefData for the table under their key, but a key that is missing from this list presumably never gets an instance. So RefGoblinShopEventDrop.GetInstance and RefNewPvpLeague.GetInstance would fail, or probably return null, and the shop event's drop_ref_id would lead nowhere. Writing a separate loader for these two tables would duplicate what the registry already does for every other table, so I only add two entries.

Each key string has to match exactly the one used in that class's GetInstance. I place the entries beside the goblin shop refresh entry, though order probably does not matter. A test should load the data and check two things: that GetDropList returns the drop types of a known group in row order, and that RefNewPvpLeague.Get returns a league record by its ref id.